The body members of the display service message contracts take their XML namespace from the common WCF namespace constants. They should take it from the display service contracts' own message namespace instead. Then every request and response body serializes under the namespace that the display service contracts define for their messages.

Today GetAllMessagesRequest marks ViewerGuid and CalledByViewer with MessageBodyMember using WCFNamespaces.MessageDisplayService, which probably resolves through a using to the common constants. Every other message class in the Messages namespace, such as ConfirmationReceivedRequest, GetClientsResponse and UpdateDispatcherMessageRequest, does the same for its body members. The need is to point all of those members at Cyretix.As.Oib.DisplayService.Contracts.Constants.NamespaceUriMessage. I write the name fully qualified because a short Constants could clash with the common Constants namespace that the wrapper attribute already names in full.

I leave the MessageContract WrapperNamespace on the common constant, since only the body members need to move. I keep the Order = 1 values so CalledByViewer stays after ViewerGuid and SubAnswer stays last. This changes what clients see on the wire, so generated proxies and any hand-written clients probably need regenerating or a check. A test should serialize each message and assert that the body element namespaces equal NamespaceUriMessage and that the element order is unchanged.